UIManager2 is awkward to call today, and parts of the project do not build against it. Screens call its helpers with shorter argument lists and expect sensible defaults: no toggle parameter, no animation delay, no extra list and no UI-update suppression. Button parameters are 64-bit key values elsewhere in the UI messaging, but the button helper only accepts an int. The class also needs to be extendable from more than one source file. The goal is for existing and new screen code to compile and behave the same as if it had passed the defaults explicitly.

Right now every public and protected helper on UIManager2 requires its full argument list. EventToggleAdder's three-argument form needs a_intPar. UpdateProgressBar and UpdateProgressNumberLabel need an explicit delay. UpdateContents needs both xxxPar and isDisableUIUpdate. EventButtonAdder takes its parameter as an int, but the keys used around it are long: OnMsg2 takes long key names and values, and the special control handlers receive long KeyVar and keyValue. Screens such as CSG13_3 now call EventButtonAdder with named arguments a_uiObjectName, a_FunName and a_Param. Screens such as CSS1_7 and CSMessageWindow_Type_1 lean on the base class for small tasks. All of them are better served by defaults than by new overloads.

I plan to add default values that match what callers would pass anyway: 0 for a_intPar, 0 for delay, null for xxxPar and false for isDisableUIUpdate. I also plan to widen a_Param to long. Int literals still convert implicitly, so existing calls keep working. Defaults are less code than extra overloads, but they carry an ambiguity risk. I need to check that no other EventToggleAdder or UpdateContents overload now matches the same shortened call. I also need to confirm that the two-argument EventButtonAdder calls resolve to an existing overload. UpdateContents needs a look to confirm it tolerates a null xxxPar before I make null the default. I am also marking the class partial so related members, probably nested types the screens reference, can live in another file. Every other part of it must also be declared partial and agree on the base class.

A test should pin down three things. A button registered with parameter 100 hands exactly 100 to its handler. A progress bar started without a delay behaves like one with delay 0. UpdateContents called with only three arguments updates normally.